In the mode 1 PvP enemy-select screen, the field that holds whichever dialog was last opened is named `leaderboardTemp`. The leaderboard, history and reward buttons all store their dialog in it, so the name is wrong two times out of three. It misleads anyone reading or extending the class, who could take it for a leaderboard-only reference. The mode 2 screen has the same problem with a vague `Temp` field. Both classes should give this shared field one accurate name that says it holds the last opened dialog. Behaviour must not change.

The class keeps a private GameObject field, `leaderboardTemp`, next to `loadingTemp` and the resource path strings `strLeaderboard`, `strHistory` and `strReward`. Each of `ButtonLeaderboard`, `ButtonHistory` and `ButtonReward` loads its prefab with `Resources.Load` and instantiates it. It parents the result under `_Top.parentTop`, resets the scale to one and the local position to zero, zeroes `offsetMin` and `offsetMax` on the RectTransform, and calls `GetObject(pvpSelectEnemy)` on that dialog's component. All three write the new instance into the same field. So the field really means "the most recently opened panel", not "the leaderboard".

The trouble is only the name. It fits only the first button, and was not generalised for history and reward, which share the same code. The mode 2 class has the same structure with a field called just `Temp`, which is vague in the other direction. I want both classes to use one descriptive name, `dialogTemp`. It fits all three cases, reads consistently across the two modes, and still matches the `loadingTemp` naming beside it.

The code suggests a bigger option. The three methods are identical except for the resource path and the component type that receives `GetObject`, so I could fold them into a shared helper. I am holding back on purpose. The public button methods are probably wired to UI Button events in scenes or prefabs, and the three component types likely have no common base or interface that exposes `GetObject`. A helper would need generics or a new interface and would touch behaviour. A plain rename has no runtime effect. It should stay small and easy to review, and leave room for a later refactor.

A rename of a private field should be low-risk, but I still need to check Unity details. The field is private and has no `[SerializeField]`, so Unity does not serialise it, and renaming it cannot drop data from scenes or prefabs. I also need every use of the old name in the class, including any method below `ButtonClose` that might read it. If one is missed, the compiler will catch it rather than it failing silently. Mode 2 gets the identical rename across its reward, history and leaderboard methods. Nothing else should refer to these private fields from outside, though a quick search of the project for both old names costs little.

I leave the existing behaviour alone, including the fact that opening a second dialog overwrites the reference to the first. The field is only ever assigned and then used straight away within the same method. Whether anything later relies on it being the last dialog is worth a look, but the rename does not change that either way. The spacing and float-literal differences between the two classes also stay as they are, so the change stays a pure rename.

For testing there is no logic to pin down beyond compiling and keeping behaviour. A useful check is a play-mode or manual run of each of the three buttons in both modes. Each should still spawn its dialog under the top parent with zero offsets and unit scale, and its `GetObject` should receive the select-enemy instance. A compile pass confirms that no reference to `leaderboardTemp` or `Temp` is left behind.